The migration retry in pmig012 only gives one extra attempt. That second S111 run sits outside the try, so if it fails the exception goes straight to the caller and is never logged. Failed runs should be retried up to the limit and then logged.

Right now AV12tentativas is zeroed before the try. On the first exception the catch rolls back with RollbackDataStores, sees the counter below 3, increments it, sleeps via GXUtil.Sleep, and calls S111 directly. That call isn't protected, so a second failure escapes the routine and the logging branch in the else never runs. The counter logic suggests three retries, but the code only ever delivers one, and the else branch is effectively dead on that path.

I'll add a label just before the try and replace the inline S111 call plus its returnInSub check with a jump back to it. Re-entering the try routes each retry through the same success path and the same catch, so the rollback runs before every retry. Because the reset happens before the label, the counter carries across attempts, and once it reaches 3 the else branch logs. I also need to reword the comment that describes the old single-retry behaviour. A test should force S111 to throw every time and check that it is called four times in total, with a rollback and a pause before each retry, and that the failure is logged rather than thrown.